When a request cannot be sent, for example because there is no connection, each page handles it on its own with its own try/catch and fallback reply. Some do it differently, and the scheduling-reason sender has no handling of its own, so its caller must catch. I want one consistent way to handle an unsent request. Every page should still show the same outcome it shows today, and new pages should get this handling without repeating it.

Today each caller except `SendSchedulingReason` wraps `client.SendAsync` in a try/catch and builds a fallback in its own way. MainPage's reminder check simply returns. The scheduling-reason caller catches around `SendSchedulingReason` and uses an empty string. ClockInPage builds a ServiceUnavailable response carrying an error text. Other pages substitute a string such as "0" or "Failed~…". I'll move this into a shared `Send` helper on `Functions`. When sending throws, it returns a synthesized response whose body is a caller-supplied fallback text, empty by default. Callers then read the body the same way whether the request went out or not. Returning a response rather than a string matters for ClockInPage, which checks `IsSuccessStatusCode`. So the fallback must carry a non-success status.

In MainPage, the reminder check reads an empty body on failure. That never equals the month string, so probably nothing fires, but I want to confirm nothing after that check misbehaves. `SendSchedulingReason` uses the helper too, so it yields "" instead of throwing. Its caller splits that and takes the not-Ok branch. Tests should pin down the default empty body, a custom fallback body, and a non-success status on failure.